In the embassy building info dialog, benefit rows show the base value plus the building's bonus, followed by how far the calculated total is from that base. The sign in front of that difference is wrong: it follows whether the base is positive, not whether the total is above or below it. A total lower than the base looks like a gain, and a normal gain shows no '+'. The sign should reflect the real direction of the difference.

In DrawBenefit2, GetFinalData gives me `final` from the config base. After that I add the building's benifitValue (cast to int) to baseValue. The label is the displayed baseValue, then `prestring`, then the absolute gap between final and baseValue. Right now `prestring` is empty when baseValue > 0 and "-" otherwise. So the sign depends on the base, not on the gap, and the absolute value hides which way the gap goes. In the doc example (config base 60, benefit 10, total 90) the label reads 70, then nothing, then 20. A total of 50 would read the same way, which is wrong.

I want the sign taken from comparing final against the summed baseValue: "+" when final >= (float)baseValue, "-" otherwise. The magnitude stays System.Math.Abs of the difference, so the number and the sign now agree. The second argument `true` to ConvertToDisplayString probably makes the helper format the number differently, possibly adding its own sign. Now that I supply the sign explicitly, I drop that argument in both the Percent branch and the float branch so the sign cannot appear twice. I still need to look at what that flag does in the helper to confirm this.

Edge cases: when final equals baseValue the label shows "+" and a zero gap, which I accept. The comparison casts baseValue to float, matching the float branch's arithmetic. I also update the summary example to say '+'. A test should check 60/10/90 giving "70+20", a total of 50 giving "70-20", an equal total giving a '+' with zero, and that Percent formatting shows no doubled sign.